In the analysis visibility save/restore code, the out variables that receive each queried visibility setting carry meaningless names (flag1 through flag4). Readers can't tell which flag holds lines, faces, text or hard-edge visibility. Rename them descriptively, with behavior unchanged.

Before the screen-shot comparison, this block asks the segment's visibility control for four locally set values: ShowLines, ShowFaces, ShowText and ShowHardEdges. Each call returns whether a local setting exists and passes the value out through a variable. That value is then copied into hasLines, hasFaces, hasText or hasEdges, and otherwise those stay null so a later restore can unset them. The out variables are called flag1 to flag4, so when I read the assignments I have to look back at the call to know which setting each one is. That is where a mismatched copy could go unnoticed.

I'll rename them linesVisible, facesVisible, textVisible and hardEdgesVisible, each matching the query that fills it. The conditions, the order and the null-preserving behavior stay exactly as they are. The names are scoped to this block, so nothing else needs to change. Because this is purely a rename, existing tests that save and restore visibility should pass untouched. At most, a test could confirm that an unset local value still leaves the stored flag null.